The directory-copy helper `DupliquerRepertoire` puts a stray `@` prefix on its `Path.Combine` calls. This is noise: it reads like a verbatim-string or identifier escape and misleads readers. The wanted outcome is cleaner code with the copy behaviour left exactly as it is today.

In `DupliquerRepertoire`, the loops over `Directory.GetFiles` and `Directory.GetDirectories` build destination paths with `@Path.Combine(...)`. In C#, `@` before an identifier only lets you use a reserved word as a name. `Path` is not a keyword, so the prefix does nothing and the compiled code is the same. It still looks like someone meant a verbatim string literal, and that is confusing. Dropping the `@` from both calls is the whole fix. Nothing else in the method needs to change: the `File.Copy` with `overwrite: true` and the recursive call for subdirectories stay as they are.

This belongs with other small cleanups being made across the project, such as redundant `.ToString()` calls, a stray `;;` and temporaries that are used only once. Because the behaviour does not change, a test only needs to confirm that a nested directory tree still copies completely, with existing destination files overwritten.